Buying a ship upgrade (speed, armor, damage or reload) in the hangar takes one coin less than the displayed price, so every purchase quietly leaves the player an extra coin. Each upgrade should deduct exactly its price, so the in-game economy and the hangar tests stay honest.

In mainbar, each of the four upgrade handlers computes the price as ship_price * 0.075f * (current level + 1), subtracts it from money, adds 1, and casts to int. The +1 probably exists to absorb float error: a price that comes out as something like 450.00002 would otherwise truncate one coin too low. For an exact price, though, it overshoots, and the player is charged price minus one. The hangar test even encodes this, expecting money - (int)(6000 * 0.075f * level) + 1.

I want round-to-nearest, not a fixed bias. Since the affordability check guarantees the result is non-negative, adding 0.5f before the int cast rounds correctly and still covers tiny float error in either direction. The same fix goes into all four handlers. The test should pin exact amounts: 450 * level per speed step, and after the armor, damage and reload buys, a total of 94000 - 450 * 15 - 3 * 450.